For the second (Asanak) gateway, a report fetch refunds a send as soon as it is not yet refunded, even while its delivery report is still in progress. At that point the states may not be final, so the refund can be wrong. The refund should wait until the report is done.

Right now `AsanakPrepareDeliveryReport` enters the refund branch whenever `smsInOutBox.RefundProcessed` is false. It marks the row via `SetRefundProcess` and refunds before fetching statuses. For this gateway the refund runs ahead of the status fetch, so in-flight messages get treated as settled. I'll add a second check, `_smsInOutBoxRepository.DeliveryReportIsDone(smsInOutBox.ID)`, to the same condition. It reads the repository rather than the passed-in entity, so it should reflect the current stored state. I'm assuming that method exists and means "report complete"; I'll confirm that in the repository.

When the report is not done, `refundIsDone` stays false. The post-loop and catch paths then decide on refunding and mailing, and I need to check they don't refund early themselves. A test should pin two things: an unrefunded send whose report is unfinished is not refunded up front, and a finished one is refunded exactly once. I'll also update the doc summary to describe the new condition.